When a channel is removed while its property window is open, the window's property sheet can keep showing that channel's row after the row has let go of the channel. This leaves a stale, broken entry. The sheet should drop the removed channel at once, keep showing any channels that remain, and close when none are left.

Today the constructor builds each channel's row with Format.Factory.Channel and only then subscribes the window's Removed. The row probably listens to the channel's removal as well, so it hears of it first, because handlers run in the order they subscribed. It lets go of its channel while the sheet still holds it. Then the window's Removed drops the channel from Multi but never tells the sheet. In the single case it closes without clearing SelectedObject. I want the window to subscribe before the row is made, so the window acts first. When Bind is removed, it clears property.SelectedObject before Close. In the multi case, it resets property.SelectedObjects to the remaining Multi. Releasing everything by hand inside the row would also work, but it spreads the ordering across two classes. Relying on subscription order keeps it in one place.

The user window uses the same pattern and needs the same reordering. Its handler probably needs the same sheet updates too, which I still have to check. A test on the UI thread should open a window over several channels and remove one. It should check that the sheet no longer holds that row and that nothing throws. It should then check that removing the last channel, or the single bound one, closes the window.